When the app refreshes projects and the server request fails (the network drops, the server errors, or the response has no usable data), the phone deletes projects from its local store. A failed list refresh clears every stored project, and a failed single-project fetch removes that project. Sync flags are also set to "synced" even when professional services or solutions did not load. Only a project the server really reports as gone should be removed locally, and a failed request should leave local data untouched. Sync flags should reflect what actually loaded, so that a later pass retries the parts that failed.

The single-project path awaits the server response and the locally stored copy. If the response has a model, it replaces the stored copy. Otherwise it calls `DeleteItemAsync(existedLocallyProject)` without any further check. So any failure, whether a timeout, a 500 or no connectivity, deletes the project the same way a real removal would. The local copy can also be null when the project was never stored, and it is still passed to the delete. The list path behaves the same way. When `Model` or `Data` is null, `actualProjectIds` becomes an empty list, every local project falls into `projectsToDelete`, and `DeleteProjectsLocally` wipes them along with their levels, services and solutions. The code comments already admit that a failed request clears the local list.

The cause is that these paths treat "no model" as "no project on the server". For the single fetch, the response's exception carries a status code. I delete only when the local row exists and that code is `HttpStatusCode.NotFound`; every other failure keeps the row and still returns a failed result with a null model. For the list, I keep computing the IDs as before but run the deletion only when `projectsResponse.IsValid()` holds and `Model.Data` is non-null. A successful but empty list still means the server has no projects, so it still deletes every local one. I leave that behaviour and its comment in place. `IsValid()` probably checks success and a present model, but I need to confirm what it requires exactly, because the extra `Data != null` check depends on it. I considered moving the ID computation inside a success branch. Guarding the deletion call is smaller and leaves the returned result unchanged: a null model still yields a null `result.Model`.

The sync method has a related problem. `IsProfessionalServicesSynced` is set to true after awaiting `professionalServicesTask` in three branches, whether or not `GetAndSaveProfessionalServicesByProjectID` succeeded. After a failed load the project is marked synced and never retried. I capture the result's `IsSuccess` in a local flag inside the `ContinueWith` lambda and assign that flag instead of true. This ordering is subtle. The continuation task completes once the async lambda reaches its first await, which is `SyncComments`. The assignment comes before that await, so the flag is already set when the outer task is awaited. If the antecedent faulted, `x.Result` probably throws inside the lambda, the inner task absorbs the exception, and the flag stays false. That outcome is the one I want, but it should be checked.

The same applies to `IsSynced = true` after `SyncSolutions`. I set it from `project.IsSolutionsSynced` instead. That assumes `SyncSolutions` sets `IsSolutionsSynced` only on success, which I still need to verify.

Other files are affected too. A settings view model has its own failure-path issues: the loader is hidden only on success, a missing selection throws, and the loading modal stays up after an exception. Those fixes belong to the same effort of keeping failures from leaving the app in a wrong state.

A UI test should pin down the list case. After a normal refresh, count the stored projects, make the server's project list null, refresh again, and assert the count is unchanged. Ideally I would also cover a single fetch that returns NotFound, which removes the row, and one that returns another error, which keeps it. For sync, a failed professional-services load should leave `IsProfessionalServicesSynced` false.